Two UI tests, one in the login tests and one in the tools tests, fill in the administrator panel's new-user page by hand. Each sets the name and password boxes, checks the first office and clicks Save. The two copies are the same steps with different values. I want one shared way to do this so the tests stay in step if the form changes.

Today each test reaches into frmAdmin on its own. It collects the TextBoxes with MibemexRun.All<TextBox> in order. Boxes 0 and 1 get the first and last name, and boxes 2 and 3 both get the password, probably the password and its confirmation. It checks item 0 of the first CheckedListBox and clicks "Save". Both tests rely on the positional order of those boxes, so a layout change would break both copies in the same way. I'll add a static SaveUser(Form, first, last, password) next to the existing SaveUser(user, password) in this helper class, built on All and Click.

Choosing the user stays with each caller. The login test picks "--Add New User--" by FindStringExact, while the tools test sets SelectedIndex to 0. So the helper begins after the combo box is already set, and its summary says it works on the administrator panel's user page. The login caller then shrinks to a single call, and the tools caller to the combo box line and a single call. The existing assertions still pin the behaviour: logging in as "Newman, Nora" with n0ra, and finding the user whose LastName is "Office" afterwards.